The device's partition sizes show the wrong total and used space on large devices. Only part of each size field is read, and counts above 2^31 sectors come out negative. A failed partition-info query is still parsed as if it had worked. The sizes should be correct at any capacity, and a failed query should be reported as a failure.

Right now the code asks DeviceInter.GetPartInfo for the partition data into a byte buffer. It then marshals that buffer into DevPartInfo and reads TotalSize and UseSize with BitConverter.ToInt32. Each value is a sector count, divided by GBTosector and rounded to one decimal; 62914560 sectors works out to 30.0 GB. Reading only four bytes as a signed value caps the count at 2^31 sectors, and anything larger turns negative. Each size is a 64-bit count, so I read it with ToInt64 into the existing long variables. Keeping ToInt32 and casting to unsigned would only move the limit, not remove it. I'll correct the comment to describe the 64-bit count. I should probably confirm the TotalSize and UseSize arrays are at least eight bytes long, or ToInt64 will throw.

The return value of GetPartInfo is stored in ret but never checked. On failure the buffer still gets parsed, and the method reports sizes taken from a zeroed or stale buffer. I'll return false right away when ret is false. That way total and use are never computed from bad data, and callers probably already treat false as "no info". A test should feed a count above 2^31 and expect the right positive GB figure. It should also check that a failed query returns false.